In ClayScript's FixedUpdate, the seed-slot loop keeps the transform it is checking in a local named `tt`, which says nothing about what it holds. Readers have to work out that it is the seed position the clay snaps into. Give it a descriptive name so the snapping logic reads clearly, without changing behaviour.

FixedUpdate walks `positions` and takes each entry into a local called `tt`. It then checks three things: the transform has no children, the level data "seed" + i equals 1, and the clay is within 100 units. If so, it plays "SpadeAnim3" on the grandparent, reparents the clay under that transform, and sets a local offset of z -1. The logic is fine. The problem is that `tt` gives no hint that it is a target seed slot, so the occupancy check and the reparenting are harder to follow than they need to be.

I'll rename it to `slot` everywhere it appears: the childCount check, the distance check, and the parent assignment. I'm keeping the existing comments, conditions and values as they are, because this is purely a readability cleanup. The same kind of rename of vague locals is going on in ClockScript and DogDish. No tests are needed beyond checking that it compiles and the clay still snaps as before.